The app opens straight onto Home, with no sign-in step and no Settings screen. The subscription gates (connecting, proxy mode, Game Boost) are judged from whatever subscription is available at startup, with no signed-in account behind them. Users need to sign in first, or get their saved session restored, before reaching Home. They also need a Settings screen, reachable from the sidebar, the tray and the "sign in" prompts, that has an Account section where they can log out. Logging out, or the backend revoking the session, should send them back to sign-in with the gates closed.

Right now the MainViewModel constructor ends with NavigateTo(Home). InitializeAsync reads the subscription through GetCurrentSubscriptionAsync and applies the gates on Home.Servers. NavigateToSettingsCommand is null, and its doc comment says callers allow for that because there is no Settings screen in the build. The login view model already has session restoration, but TryRestoreSessionAsync is private, so nothing outside it can start it. The shell has no notion of a session, so the gates are decided whether or not anyone is signed in.

I want the shell to start on Login, and Home should open only after LoginSuccessful fires. I'll inject LoginViewModel, SettingsViewModel, AuthenticateUserUseCase, IApiAuthContext and ILanguagePreferenceStorage. InitializeAsync then becomes a thin call to Login.TryRestoreSessionAsync, which means that method must be made public. If a saved session exists, its LoginSuccessful drives the rest: mark the session valid in Settings, navigate Home, then run the gate logic. That gate logic moves into a private InitializeGatesAsync. I'm keeping one path for both fresh sign-in and restore, rather than having InitializeAsync branch on the restore result. That way the two can't drift apart. Inside the gate method I'll call RefreshCurrentSubscriptionAsync instead of GetCurrentSubscriptionAsync, because after a sign-in the cached value may belong to nobody or to a different account. The gates should also feed Settings: SetCanUseFamilySection from HasFamilyPlusAccess, and Account.ApplySubscriptionInfo with clearWhenMissing set, so a failed read clears stale account details.

Settings also gets wired into the shell. NavigateToSettingsCommand becomes a real RelayCommand, so its doc comment no longer needs the null caveat. CurrentView's setter has to raise IsSettingsActive alongside IsHomeActive so the sidebar highlight follows. The "sign in" prompt in the server list should open Settings on the Account section. I'll hand the server list a command through SetOpenSettingsForAuthCommand that sets ActiveSection to Account before navigating. Settings' Account section embeds the same Login instance through SetAccountLoginViewModel, so there is one sign-in state, not two. Language changes raised by Settings go to localizationManager.SetCulture and are persisted through languageStorage as fire-and-forget.

Signing out has two sources. The first is a user logout from Settings.Account, which calls LogoutAsync("logout.user") and then ShowSignedOut. The second is the backend revoking the session through IApiAuthContext.AccessRevoked. That event can probably fire off the UI thread, so I marshal it with UiDispatcher.BeginInvoke. ShowSignedOut clears the session flag in Settings, runs ApplySubscription(null) so the gates close, and navigates back to Login. I should check that ApplySubscription(null) also clears the family section and account info through the same code path, since that is where the new Settings calls live.

Edge cases: a restore that fails leaves Login on screen, and nothing else has to happen. LoginSuccessful can fire again after a logout and a later sign-in. The handlers are subscribed once in the constructor, so repeated sign-ins reuse them without stacking. A revoked session that arrives while the user is already on Login just reapplies the signed-out state, which is harmless. Null-checks are needed on every new dependency. The App registrations supply these types, and Login and Settings must be resolvable there too, which still needs a look.

Tests should pin down these things: the shell starts on Login. LoginSuccessful navigates Home and refreshes the subscription. Logout and AccessRevoked both end on Login with the gates closed and the session flag false. The auth prompt opens Settings on the Account section. IsSettingsActive changes when navigating.